The reporting engine's DataContextType enum has been renamed. Old members such as ContextItemFloorPanel, ContextItemTruss, ContextItemMemberType, OrderTransaction and STRUCTURE are replaced by plain names like FloorPanel, Truss, Member, Transaction and Structure. The FloorPanelOrderSorter and the other sorters still use the old names, so they no longer compile and need to follow the new names.

FloorPanelOrderSorter passes DataContextType.ContextItemFloorPanel to the DataSort base constructor, along with its fixed Guid, a localized display name and false. That value says which context item the sorter applies to. The enum now names this member FloorPanel, so the old reference has to become the new name. I keep the same Guid, display name and boolean. A stored report configuration probably finds a sorter by its Guid, so keeping it means those configurations should still resolve.

The same rename has to be done across every sorter and consumer. FloorContainerTypeSorter also uses FloorPanel. Others map ContextItemTruss to Truss, ContextItemMemberType to Member, ContextItemBundle to Bundle, ContextItemMultiFamily to MultiFamilyUnit and ContextItemLevel to Level. The production sort adapter's OrderTransaction case becomes Transaction, and STRUCTURE becomes Structure. A build of the solution is the main check. A test could confirm that FloorPanelOrderSorter reports FloorPanel as its context type and keeps its Guid.